Four tool commands in the main window do nothing when clicked: the similar-folder grouping menu item, the file-to-folder menu item, and the batch-create and random-sort buttons. Their click handlers are still commented out while the tools were pending. The tools are now ready, so clicking each entry should open its dialog or run its action, in both places where these controls are hooked up.

Right now, in this file, mTool_FolderGroup and mTool_File2Folder have click handlers whose bodies are commented out behind "//wait:Tool.FolderGroup//" and "//wait:Tool.File2Folder//" markers. The btnBatchCreate and btnRandomSort subscriptions are commented out entirely behind similar markers. So the first two are empty lambdas and the last two are never wired at all. The markers were placeholders until Spirit.Tool.FolderGroup, File2Folder, BatchCreate and RandomSort existed. Those namespaces now provide FrmMain dialogs and a File2Folder.Main.Create(ListView, ref DataTable) method, so the fix is simply to restore the original calls. I keep the same shape as the neighbouring handlers, such as btnTableRename_Export, and don't add any new indirection.

Another form has the same four, or rather three, commented handlers, and it needs the same treatment so the two entry points behave alike. File2Folder is the one that touches list state. It is passed the listView and, by ref, _dataTable, returns early on an empty list, rewrites each row's Path and RealPath after moving the file, and puts failures in the row's Message column rather than throwing. Tests should click each control and check the effect on disk: folders created from a names list, files prefixed with shuffled numbers, similar folders grouped under a common name, and each file moved into its own folder with the Path column updated to match.